Several UI component types lack entries in the mapping table. These are BindAtlasLoader, BindTextureLoader, Particle2DAnimation, SetLabelString, UITalkingLabel, TweenSlider, BackButton and the generic ReuseListGrid`2. The player therefore does not know which NGUI components each of them needs alongside it. Prefabs and objects that use them, including the ReuseListBoard`2 tab, sell and expand prefabs that reference SetLabelString, come out incomplete. Each type should carry its required companion components so those objects are built correctly.

The string-keyed table describes, for a type or a Type.field key, what has to exist or be created. A bare type key maps to the components it depends on, with "+" joining several of them. TweenSpriteNumEx maps to SpriteNumberEx, and ReuseListView`2 maps to "UIScrollView+UIPanel". Some of the helper types in use have no entry at all. SetLabelString is one of them, even though the ReuseListBoard`2 prefab specs already name it in "~UIButton+SetLabelString". So attaching it presumably adds nothing beneath it. I'm adding each missing type with its underlying NGUI component. The loaders and Particle2DAnimation map to UISprite or UITexture. The label helpers map to UILabel, and TweenSlider maps to UISlider. BackButton gets "SoundPlayBtn+UIButton". SoundPlayBtn has no entry itself, so I should check whether it needs one. ReuseListGrid`2 maps to UIGrid, and its generic arity suffix has to match the runtime type name exactly, just as the other generic keys do.

I'm also moving ReuseListView`2 up beside the other type-level entries. A collection initializer with the indexer form would let a duplicate key overwrite silently. Still, I'll keep one copy only, so that the value is unambiguous. A test should resolve SetLabelString on a ReuseListBoard`2 tab prefab and check that a UILabel appears. It should also check that BackButton ends up with both SoundPlayBtn and UIButton.